Two model instances that carry the same extra JSON fields in AdditionalProperties compare as unequal, because that member is compared by reference. Equality and hash codes should take the content of those extra fields into account, so that round-tripped or separately deserialized objects compare equal.

Today Equals compares the other members by value, including a SequenceEqual over Results, but then checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. The comment above it even says so: equal extra fields still differ unless both are null. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, an identity hash. So two objects deserialized from the same JSON never compare equal as soon as either has unknown fields. The same pattern runs through many model classes.

I want a structural comparison, and the extension data is already JSON tokens in `_jsonExtensionData`. So I use `JToken.DeepEquals` on that backing field rather than writing a dictionary comparison by hand. For the hash, `JToken.EqualityComparer.GetHashCode` matches that equality. I keep the existing null guard on AdditionalProperties around the hash step, and I drop the outdated part of the comment. The same edit is needed in every model class that follows this pattern. A test should deserialize one payload with an unknown field twice, then assert that Equals is true and that the hashes match. A differing extra value should make Equals false.